Initialize-ChildReaction ignores what the user passes. Values such as Description, Reaction, Id, Tags or MarkedForDelete never reach the returned ChildReaction, which comes back as an empty default object. The cmdlet should carry every supplied parameter onto the result and leave the ones not given untouched, so the object can be used to build Policy requests.

Right now ProcessRecord builds a ChildReaction with the parameterless constructor, then validates and emits it as-is. The comment even says validation runs on the object exactly as the constructor leaves it. The parameters are declared, and each one has a matching `_XxxSpecified` flag. Nothing reads those flags, so every input is dropped. Validation therefore checks an empty object, not the user's input. That means a required field like Reaction can look missing even when it was supplied.

I'll copy each property onto `result` inside an `if(_XxxSpecified)` guard before `Validate()` runs. The guard is the right test rather than a null or default check. It keeps an explicit `$false` for MarkForOverride or MarkedForDelete, and it leaves unsupplied properties at the constructor's defaults. I'll drop the outdated comment. The sibling Initialize cmdlets, such as ChildServiceReference and ChildVpcSubnetPort, have the same gap and get the same treatment. Tests should check three things. Supplied values, including explicit false and empty Tags, show up on the output. Omitted parameters keep their defaults. Validation now sees the populated object.